The error handling in the RFIDCalibration startup path builds the localized error text in a local variable called msg1. That name says nothing about what it holds, and it reads like a leftover from a numbered series of variables, which makes this catch block harder to follow during maintenance. I want the variable renamed so its purpose is clear. Behaviour must stay exactly as it is: the same language-dependent text, the same extra text when the current directory matches, the same error dialog, then close and exit.

In this catch block the code writes a debug entry and starts msg1 as an empty string. It then sets msg1 from one of four StringTable entries, chosen by what CommonClass.LabelSoftLanguage starts with. If CommonClass.currentDirectory contains either of two StringTable strings, it appends a second language-specific entry. Finally it shows the result in MessageBox.Show with an error icon, then calls Close, Application.Exit and return. All of that logic is correct. The only problem is the name: msg1 suggests there could be a msg2, and there is none here.

I'll rename it to message at every place it is used: the declaration, the four assignments, the four appends and the MessageBox.Show call. I'm keeping this a pure rename on purpose. The two language-selection blocks repeat the same StartsWith checks and could be merged into a helper or a lookup. That would change structure in a catch path that is hard to exercise, so I'll leave it for a separate piece of work. The mixed tabs and spaces in the indentation also stay as they are, so the change remains a clean rename.

Because the variable is local to the catch block, the rename can't break anything outside it. I still need to check that no other local named message already exists in the enclosing method, since C# would reject the duplicate declaration in an overlapping scope. A compile will catch that. Any test only needs to confirm that the failure path still shows the same localized text, with the same caption and error icon, and still exits.